When the firmware manager singleton is first created on the default platform, other threads can briefly get a manager that has not yet been confirmed to be running on an SBT machine. That instance may be discarded a moment later. Callers should only ever see a manager that has passed the machine check, or none at all.

Right now the Platform.Default branch creates a new SbtFwManager and assigns it straight to _instance. It then calls IsSbt(), which reads _instance to call IsEvleviaMachine, and sets _instance back to null if the check fails. The field is volatile, so another thread reading it outside the lock can pick up the unverified object during that gap. The existing comments admit this. The only cause is that IsSbt depends on _instance already being set.

I'll have IsSbt take the manager as a parameter of type IEvleviaFwManager, so the check needs no shared state. The branch then builds a local SbtFwManager, verifies it, and writes _instance only when IsSbt returns true. On failure nothing is ever written. That removes the assign-then-null pattern instead of trying to hide it. IsSbt keeps its behaviour: a thrown exception or a non-Success status counts as false. The doc comment saying it must run after _instance is set goes away. I still need to check any other callers of IsSbt. A test should confirm that _instance is never non-null for a manager whose check fails or throws, and is set when the check succeeds.